Two event handlers in the customer view model take their boolean argument as `b`, which tells a reader nothing about what the flag means. Give it a descriptive name so the loading and editing logic reads clearly. Behaviour must not change.

`LocationInProgressChanged` and `GeoCodeInProgressChanged` each take an event argument called `b`. The first sets `LoadingAddress` from it on the UI thread. The second sets `LoadingAddress` to it and `InputEditingEnabled` to its negation. The handler names say the flag reports whether an operation is in progress, but `b` hides that. In the geocode handler, `!b` especially makes the reader work out that editing is turned off while a lookup runs. Renaming the parameter to `inProgress` in both handlers says this directly, and `InputEditingEnabled = !inProgress` then reads as intended.

This is a rename of a local parameter only. The handler signatures stay `(object, bool)`, so the event subscriptions still bind without any other change, and the `RunOnUiThread` lambdas capture the renamed variable exactly as before. `GeoCodeResultChanged` and its `e` argument are a different kind of handler, and I leave them alone. No behaviour changes, so existing tests covering the loading and editing flags should keep passing unchanged, and no new test is needed.